The field holding button1's icon in MainForm is called CloseButtonImage, but button1 is the refresh countdown button, not a close button. The name misleads anyone reading the timer logic. Rename it to describe what the image actually is, with no change in behaviour.

In MainForm, button1 acts as a refresh countdown. When the countdown starts, timerSekund is set from settings.RefreshIntervalTime and the button's current image is stashed in a field. If the button has no image, a blank 18x18 bitmap is stashed instead. The image is then cleared so the countdown text can show. When button1.Text reaches "0", the stashed image is put back, the button is re-enabled, its text is emptied, and timer1 stops. That field is named CloseButtonImage, which suggests the form's close control. Someone tracing the timer could easily assume the wrong button is involved.

The fix is only a rename, to RefreshButtonImage. I leave the logic alone, including the blank-bitmap fallback and its comment, because the behaviour is correct. The field is private, so its only uses are inside MainForm. I still need to confirm that nothing else in the form refers to it. A test only needs to confirm that the icon still comes back after the countdown ends.